Nothing checks that the inventory page actually shows the units it is bound to. I want coverage that, given one loaded unit, the page renders that unit's title, stock number, location, price and days in stock after the location filter. Then a regression in the listing gets caught.

The view tests in AppViewTests already cover things like the main page's filter chips. The inventory page has no test that it renders the data handed to it. I want one that builds the page directly with a simple data context exposing Units as a Feed, already in the loaded state with a single UnitModel. The alternative is going through the page's normal initialization, but that probably depends on loading data from somewhere else. Handing the page a fixed context keeps the test focused on rendering alone.

To check the output I read the page's visible text with Screen.Text and assert it ends with the expected sequence: the "Filter Location" header, then the title "2024 Trail Runner 25", "Stock # S123 · Tampa", the price formatted as "$45,999", and "12 days in stock". Using EndsWith lets me ignore whatever chrome comes before the list. The price string pins the currency formatting, which probably depends on culture. The null and empty fields in the unit are not rendered in this text.